The Graph SharePoint client caches its id map by list title alone. Two groups that each have a list with the same title can therefore share one cached map, and updates can land on the wrong item. After a client adds or deletes items, its next call can also read a stale map. Each group's ids need to stay separate, and every call needs to see the client's own writes.

In the test base class, Connect always builds its DataContext over the fixture's Dataset. So any test can only get a token for the one group that the fixture provisions. To check that a Graph client keeps ids apart per group, I need a token for a second dataset as well. The simplest fix is an optional dataset parameter that falls back to Dataset. Every existing caller that passes nothing keeps its current behaviour, and I avoid copying the connectivity and token setup into the new test.

The new test creates a second Dataset and connects to both. It ensures the same-titled list exists in each group and upserts "a" in each one. It then asserts that each group's list keeps its own od_n value, which only works if the cache key includes the GroupId. A companion theory covers both the CSOM and Graph clients. It runs an upsert, then an upsert, then a delete, then another upsert, and checks the final server rows. That pins down that the cached map is reset after every write.